Edits written to the audit log (bitácora) are tagged with a different "modification" kind depending on the screen: Actualizar, Actualizacion, Modificacion, Modificar, MODIFICAR, Modifico. Every edit should be recorded under one consistent movement type, so audit reports can filter and group changes reliably.

When the treasury movement header is edited, this controller builds a bitácora entry with tipoMovimiento set to EnumTipoMovimiento.Actualizar, together with the user id, user name, table name "MovimientoTesoreria" and a description that starts "Editar Encabezado". Other modules use their own variants for the same idea. I'm making EnumTipoMovimiento.Cambio the single value for edits, with Alta for insertions. Here that means only swapping Actualizar for Cambio. The table name, description text and GrabarBitacora call stay as they are.

The other callers have to move too: password change, cash-cut unlock, salesperson reassignment, the inventory and lot models, and the lot insertion that goes to Alta. If the old members are dropped from the enum, the compiler will flag any call site I miss. Rows already stored under the old values probably still need a look for how reports read them. A test should check that editing a treasury header writes an entry with type Cambio.